The btp_IsAssignable type checks for the XPS model wrappers, such as XpsCanvas, let exceptions from resolving the handle escape to the caller. The other entry points report errors to the host and return a failure value. These checks should do the same, returning -1, so callers never see an unhandled exception cross the boundary.

Right now btp_IsAssignable for XpsCanvas calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 or 0 from an `is` check, with no guard. If resolving the handle throws, for example on a null or stale handle, the exception goes straight out of this method. Nearby entry points wrap their bodies and report errors through ExchangeHost. The same unguarded pattern is in the IsAssignable checks of the sibling wrappers (XpsArcSegment, XpsLineJoin, XpsLineCap, XpsFont, XpsGlyphs and others), so I am fixing all of them the same way.

I am using the existing convention rather than inventing a new one. PyInterruptContextException returns -1 without being reported, probably because the interrupt is already pending on the host side. Every other exception is passed to ExchangeHost.ReportException and then also returns -1. The 1 and 0 results do not change. The doc comments that said exceptions go uncaught have to be rewritten. Tests should check that an invalid handle now gives -1 with the error reported, that an interrupt gives -1 without a report, and that valid and mismatched instances still give 1 and 0.